When saving a file to disk fails, the editor still behaves as if the save worked. It adds a new system-object file to the list anyway. After executing a SQL or table file, it also clears the editor's modified flag, so the unsaved change can be lost without warning. A failed write should stop the new file from being listed, and it should leave the editor marked as modified so the user knows the text is still unsaved.

Right now both call sites ignore what Functions.SaveStringToFile reports. When a system object is created, the code sets ms_CreateCode, writes the comment plus a trailing space, and then calls listFiles.AddItem with the path regardless of the result. In the execute path, a SQL or table file is written before execution. Afterwards, if nothing was selected, rtfBox.TextModified is set to false, which assumes the file on disk now matches the editor. I am relying on SaveStringToFile returning a bool that signals success and probably showing its own error to the user, since it takes the form as owner. That needs confirming in the other changed files.

In the create path, a failed save should reset ms_CreateCode to null and return before AddItem. That keeps stale create code from lingering and avoids listing a file that doesn't exist. In the execute path I don't want to abort, because the statement can still run from the editor text. So I will keep a b_Saved flag that starts as true, so non-file cases behave as before. I set it from the save result and require it, together with an empty selection, before clearing TextModified. A test should make the write fail, for example with a read-only path. It should check that no list item appears and that the editor stays modified after execution.